The ViewModels project has accumulated using directives that nothing in the files references any longer. They clutter the headers and trigger IDE/analyzer warnings. Obscure the real dependencies too. The files should import only the namespaces they actually use, with behaviour unchanged.

This file, a view model that uses Newtonsoft.Json, Prism.Navigation and Xamarin.Forms, still imports Quabevik.MelnoRia.ViewModels.Helper, ViewModels.Base, and several MelnoRia service namespaces: Command, the ShoppingCart string constants, Services, InFlightCatering and MMB.cdr. As far as I can tell the code no longer references any of their types, so the imports are dead weight. The same kind of leftover imports turns up across many view models and managers in the project, so I am cleaning them up together rather than one file at a time.

One catch here is that the ServiceChargeStatus alias points into ShoppingCartViewModelHelper inside the Helper namespace. That alias uses a fully qualified name and keeps working without the plain Helper import. I keep it. For the other imports, I still need to check that no extension methods or base classes come from them, because those can be used without the namespace ever being named. The check is that the solution builds cleanly with no new errors and that runtime behaviour stays the same.